Loading the at-exit lock from its handle slot hands back a boxed handle, not the object it refers to. Every caller has to cast and unwrap it. LoadHandleValue should return the stored object itself, so the lock object can be used directly and tested.

Right now LoadHandleValue reads the int in the slot. If that value is nonzero, it turns it into a GCHandle and returns it boxed as a ValueType. Both callers in this file cast that back to GCHandle. lr calls Free on it, and _atexit_m_appdomain takes .Target to lock on. That round trip through boxing is awkward, and it makes the helper useless to anyone who just wants the object. I'm changing the helper to return GCHandle.FromIntPtr(...).Target as object. It still returns null when the slot is zero.

_atexit_m_appdomain can then lock on the result directly. lr can't work that way, because it needs the handle itself to Free it. It has to rebuild the handle from the slot's int with GCHandle.FromIntPtr before zeroing the slot. Other callers of LoadHandleValue probably need a look for the same cast. The test should pin down that, after the class constructor runs and ln succeeds, loading valueSlot yields a plain object.